Cell instantiation in HomeController, and in the other controllers and cell scripts, still wraps Instantiate calls in redundant casts to GameObject. It is noisy and hides the type information. We want these spawns to read cleanly and lean on the typed return, with behaviour unchanged.

In HomeController, the feature slides and the chart cells are built by loading a prefab as a GameObject and then calling Instantiate(resource) as GameObject. The same pattern shows up in CreateController, CreateSampleCell, CreateLoopCell, StoreController and SamplesController. Spectrum_New uses a hard (GameObject) cast around Instantiate with position and rotation arguments. Every input there is already typed as GameObject: either an explicit cast on Resources.Load or Resources.Load<GameObject>. So the generic Instantiate overload probably already returns GameObject, and the cast or the "as" only hides that. The "as" form would also quietly turn a type mismatch into null, not a compile error.

I'm dropping the casts rather than also rewriting the loads to generic Resources.Load, so the change stays focused. Behaviour should be identical: the same prefabs are cloned and then configured through GetComponent, or, in Spectrum_New, parented with SetParent. I'm touching all the affected files together for consistency. There's no new logic to test; a build that compiles and screens that still populate slides, chart cells, track cells, pack cells, loop cells and spectrum blocks is enough.